For the payment-type enum in PELLABEX.Entity, some values print under a caller alias such as the English scan-pay, union-pay, rounding, bank-card or "other" names instead of their original Chinese name (扫码支付, 银联云闪付, 抹零, 银行卡, 其他). Every payment value should still print its original name, and every alias should keep parsing to the same number. Anything that shows, stores or matches payment types by name depends on getting the original name back.

The enum gives each payment method a Chinese member with a fixed number from 1 to 17 and a Description. The numbers must stay fixed, and new methods go after 17. After the originals come caller aliases that reuse those values, such as DuoLaBao, JHFPAY, ScanCodePay, ShangZhongHui, YinShouFu and fp for 扫码支付, MaLing for 抹零, BankCard for 银行卡, UnionTemplate and bp for 银联云闪付, and Other for 其他. When several names share a value, the runtime picks one of them for ToString, and which one it picks depends on declaration position. For some of these values the alias wins. Code that reads the Description through the member name probably breaks too, because the aliases carry no attribute.

I don't want to drop or rename the aliases, because callers rely on them, and a separate name map would duplicate the enum. Instead I'll move the aliases that win in front of their original and leave the others where they are. Every number stays the same. I'll reword the alias-block comment so the ordering isn't "tidied" back later. The other entity enums in PELLABEX.Entity get the same treatment. A test should loop over every original member and assert that ToString returns its own name, its Description still resolves, and its numeric value is unchanged. It should also parse every alias and check that the alias gives the expected value. The aliases that stay after their original, such as Discount, swxp, Cash and bp, need the same ToString check rather than an assumption that they are fine.